The dashboard agent class wraps each call to the KS2_DashBoardProcess server methods in an explicit (ResultDataSet) cast, even though the shared InvokeMemberResultDataSet helper is meant to return that type already. The same kind of extra cast appears on the Zip calls in the stock-scale agent class. The casts add noise to lines that are already long, and they suggest a runtime conversion risk that probably does not exist. I want these calls to read cleanly, with the helper's own return type carrying the contract. Every server name, argument and result must stay the same.

In this class, every public wrapper forwards to Torvoza.General.Agent.General.InvokeMemberResultDataSet. Each call passes the assembly string "Torvoza.Kingshop.Bll.KsDashBoard", the type "Torvoza.Kingshop.Bll.KsDashBoard.KS2_DashBoardProcess", a method name string and an object array. The returned value is then cast to ResultDataSet. There are fifteen such calls. They run from GetDataByID, which takes three positional arguments, through the single day-span calls such as GetOrdersCount, GetSortingCustomerCount and GetExceptionOrderCount.

The helper's name already says what it returns, and these wrappers probably declare ResultDataSet as their return type. That makes the cast a no-op at best. It also misleads: the comment above the GetDownOrderCountInSpanDay call describes an InvalidCastException that the line would raise. That can only happen if the helper returns something looser than ResultDataSet. Before I drop the casts, I need to confirm the helper's declared return type is ResultDataSet or a type derived from it. If it turns out to be object, removing the cast breaks the build. In that case the right fix is to tighten the helper, not to delete the casts. The compiler settles this for me, so I will rely on it rather than on guesses.

I am taking the minimal route: drop the cast and leave every string, every argument array and its order exactly as they are. I considered folding the two repeated assembly and type strings into a shared constant or a private forwarding method, since the repetition invites exactly that. I am not doing it here. The comments warn that swapping or mistyping these method names silently changes dashboard figures, and this change should carry no risk of touching them. The stock-scale agent follows the same pattern with InvokeMemberZip and a (DataSet) cast. Its calls get the same treatment in the same pass, on the same condition that InvokeMemberZip is already typed as DataSet, so both agent classes stay consistent.

Behaviour should not move at all. A null result passed through the old cast and still passes through unchanged. If the helper is typed ResultDataSet, any object it hands back was already that type, so no call path loses or gains an exception. The GetWarehouseExistsDeliveryInSpanDay wrapper keeps its stray blank line before the closing brace. That is cosmetic and unrelated, and I am leaving it alone.

Something else needs a look. The comment beside GetDownOrderCountInSpanDay still says the result is cast straight to ResultDataSet and may throw InvalidCastException, and that will be inaccurate once the cast is gone. I should either reword it or remove it so it does not describe code that no longer exists. Beyond that, nothing else needs editing here. Callers see the same signatures and the same returned objects.

For tests, the useful thing to fix in place is that each wrapper still calls the helper with the same assembly, type and method name strings. They also need to check the arguments in the same order: query type, day span, then filter table for GetDataByID, and the single day span for the rest. Each wrapper should return the helper's result as the same reference. A second check should cover the null case. The build itself is the check on whether the helper's return type makes the casts removable.